Several taps in the app lead nowhere or to the wrong screen. The Schnitzeljagd reset action and the Führungsperson detail have no view in the content switch. An emergency-service entry that is only a link falls past the switch with no view set instead of returning. Every tap, button and action should open the view that matches its function, and a link entry should leave the screen as it is.

The content switch builds masterListView or masterDetailView from lcd.TargetFunktion. Under NotdiensteView it handles only a SourceItemData of type notdienstItem: a positive type opens a filtered list and anything else opens notdienstDetailView. Any other source reaches break with no view set. The comment claims this returns the way the default case does, but break leaves the switch and runs whatever code follows it with nothing assigned. I want an explicit return for that case so the comment is true. There is also no case for getFuehrungspersonDetail, and none for schnitzeljagdReset, which the reset action should now send instead of sendaction. I add a Führungsperson case that creates fuehrungspersonDetailView. I put schnitzeljagdReset in the existing group beside ACO_DYNAMIC_VIEW so it shares schnitzeljagdDetailView, rather than adding a second case that builds the same view.

The same fix runs through the list views. Their ItemTappedFunction values and the action targets change to functions that I expect this switch to handle, such as NotdiensteView, Notruf, NewsView, smartNewsLogin and Veranstaltung. Each of those still needs a check that it has a case here. Tests should pin four things: a NotdiensteView request with a link source sets no view, a reset action opens schnitzeljagdDetailView, a Führungsperson tap opens its detail view, and each list's tapped function resolves to a non-null view.